Keyword rank tracking misbehaves in a few ways. A keyword's latest-rank entry is stamped with the date of the first rank overall, not the first rank for that keyword. Searches for keywords with spaces or symbols build a malformed results address. The rank lookup crashes when a result has no link or a link without "v=". Ranks should be dated correctly and lookups should never crash.

When building each keyword's summary, the code takes Rank from kranks.FirstOrDefault() but takes DateTime from ranks.FirstOrDefault(). So every keyword gets the date of whatever rank happens to head the whole collection. Using kranks keeps the date and rank from the same record. In the search-position lookup, the keyword goes straight into the search_query parameter, so spaces, ampersands or other symbols can break the query. Passing it through URLEncode should fix that, though I'll check that this extension encodes the whole string the way the query needs.

Inside the loop there are two crash points. Descendants("a").FirstOrDefault() can be null, and taking Attributes["href"] can fail when the attribute is missing. A null-conditional call to GetAttributeValue with a null default covers both, and the existing IsNullOrEmpty check then skips that result. When the href has no "v=", ElementAtOrDefault(1) returns null and id.Trim() throws, so I guard on id != null. The counter still advances for such nodes. Tests should cover a keyword containing spaces, a result node with no link, a link with no "v=", and two keywords whose first ranks carry different dates.